Two suite tests open their verification connection through `_sqlServer.ConnectionString("DOCTRAY")`, which only names the database as "DOCTRAY". The application under test works against the DOCTRAY.MDF file inside the test's work folder, and the recognition trace for `AnalyseDocumentAsync` even asserts that path. The checks on `TORDEREL.u_dot_Document` should read that same per-test database file, so the assertions verify what the application actually wrote and not some other database.

In both the INDI test and the PDF `bescheid` test, the assertions that follow are built on a connection made from `_sqlServer.ConnectionString("DOCTRAY")`. The PDF test already states with `StringAssert.Contains` that the analysis was run with "DB: " plus `Path.Combine(_work, "DOCTRAY.MDF")`, so the product clearly targets the MDF file in `_work`. Passing just "DOCTRAY" probably resolves to a server-side catalog or some default location rather than that attached file. In that case the `AnalyzerData` lookup and the `COUNT(*)` for 'bescheid' query a different store, and they either fail or pass for the wrong reason. I still need to look at how `ConnectionString` interprets its argument to be sure a full file path gets attached correctly.

The direct fix is to pass `Path.Combine(_work, "DOCTRAY.MDF")` at both call sites, which matches the path the trace assertion already uses. I'm not adding a helper, because there are only two uses and keeping the path visible next to the trace check makes the link obvious. A related test elsewhere is being changed to reuse the existing `dataPath` instead of creating its own "console" folder, which points the same way: tests should use the prepared per-test data location. The tests themselves should show that the document row written during processing is found in the work-folder database. I also need to check for other test files that still pass a bare "DOCTRAY".